Disposing one header group of a VSDataGridView currently empties the grid's whole group collection instead of removing only that group. Disposing a group that was never added to a grid throws. I want disposal to remove just that group and to be harmless for a standalone group.

Right now VSDatagridViewHeaderGroup.Dispose clears its own _tabColonneHeader and then calls _oVsCollection.Clear(). That wipes every group in the owning grid's Groupes collection, not only this one. When the group was never added to a grid, _oVsCollection is probably null, so the call throws. The fix is to remove a single entry. AddGroup keys the collection by the group's number, so I remove the entry under _shtnumGroup. I only do that when the collection exists and the entry at that key is this very instance, so disposing a group never deletes another group that happens to hold the same key. A TryGetValue followed by Remove does that without throwing.

The test adds "FAB" and "FIN", disposes Groupes[1], and checks that only key 2 remains and that it still has the libelle "Finition". It also disposes a standalone group to prove that case no longer throws.